In the Ashlands, a Dvergr RandomSpawn's chance compounds each time the same component is rolled again. It goes from 40 to 80, then to 100. The boost should apply once to the component's own base chance, so a reroll keeps 80. Stacking silently inflates Dvergr spawns beyond the configured multiplier.

Today the patch on RandomSpawn multiplies the live m_chanceToSpawn in place by Mathf.Max(1f, SpawnRateMultiplier.Value) and caps the result at 100. The field keeps the already scaled value, so when the same component is randomized again, for example one placed under a Location and rolled a second time, the chance is scaled a second time. That is why 40 becomes 80 and then 100. The fix is to remember the chance first seen on each component, keyed by GetInstanceID in a new static dictionary beside the other Original* caches, and always scale from that stored base. I prefer this to a "patched once" HashSet like PatchedSpawnLists. A skip set would leave the value right, but it would ignore later changes to the multiplier, while recomputing from the base follows config reloads.

The floor at 1 and the cap at 100 both stay. The test should show that a reroll of the Location's child stays at 80. It should also show that a fresh component at 60 in the Ashlands still caps at 100. Instance IDs could be reused after objects are destroyed, which probably needs a look.